The report view models that show expandable rows each mark their detail rows with a different flag. The plate discipline report marks them with a value named `POPUP`, which says nothing about pitch-type breakdowns. The reports also disagree on which value stands for the overall row. This makes the expand, collapse and restore logic hard to read and easy to get wrong. I want every report, plate discipline included, to use one shared marker for detail rows and one shared "overall" value. Summary rows, expansion and restored layouts should behave as they do now.

In this view model, with nothing saved, `Results` is filled only with rows whose `ResultType` lacks the `PlateDisciplineReportResultType.POPUP` bit. They are ordered by pitch count, highest first. Ties are broken by pitch-type sort index, and the overall row gets -1 so it comes first. Expanding inserts the rows that match the parent's `ReportPitchType`, carry the bit, and are in the strike zone with `ZoneAvg.All` or `ZoneAvg.Called`. Collapsing counts every shown row of that pitch type carrying the bit and removes that many rows just below the parent. Restoring marks a row as expanded when the saved results hold a flagged row of the same pitch type that meets the zone conditions. In every one of these places the bit only means "detail row under a pitch-type summary", and `POPUP` hides that meaning.

The sibling view models for ball in play, averages, bunt attempts and pitch delivery each test their own flag for the same idea. I want all of them to test `PlayerPitchTypeReportResult.PitchType`. I also want the overall sentinel here to be `ReportPitchType.Overall` instead of `PitchType.All`, because the compared value is a `ReportPitchType`. The cast to `PitchType` for `GetTypeSortIndex` stays for the non-overall rows. I could keep a separate enum per report and only rename `POPUP`. That would still leave five parallel flag types for one concept, and every new report would add another.

The main risk sits outside this file. If the code that builds `Model.Results` and `SavedResults` still sets the old bit, the summary filter lets detail rows through. Expansion would then find nothing to insert, so that builder code needs a look. Layouts saved earlier store a `ResultType` value, so I need to check whether the shared flag has the same underlying bit. If it does not, old layouts will not restore as expanded. The collapse path still relies on detail rows sitting right after their parent, so this change neither adds nor removes that assumption.

A test should build a model with no saved results and check three things. First, only unflagged rows appear, ordered by descending pitch count with the overall row first on ties. Second, expanding a row inserts exactly its strike-zone All and Called detail rows. Third, collapsing it removes exactly those rows. A second test should restore from saved results that hold flagged rows and check that the matching summary rows come back expanded.